On Mono, a decimal value in the settings does not survive a restart. For example, the maximum number of objects on the Diagrams options page can be changed and kept with OK, but after the settings are written to disk and read back, it comes back as 0. Decimal settings should keep their value through save and reload like every other setting does.

The settings serializer already treats some field types specially. Enums are written as their name and parsed back, and Hashtables are rewrapped as synchronized. Everything else that is serializable goes through the SOAP formatter as is. Mono's SOAP formatter reads a decimal back as 0, so any decimal field loses its value on reload. The existing test only checked the in-memory Global.Settings after SaveConfig. It never wrote the file or read it again, so it could not catch this. I will follow the enum approach. On write, a decimal field is stored as a string with CultureInfo.InvariantCulture. On read, it is parsed back the same way. Using the invariant culture keeps the comma/point decimal separator from depending on the user's locale. Settings files already on disk probably hold decimals in the formatter's own form, and GetString may fail on those, so that needs a look. I could make the spin editors' fields double instead, but that would touch every page that binds them.

In the test, I will also set toadSpinEditMaxObjects on the Diagrams page. Then I will call Global.Settings.SaveSettings() and replace Global.Settings with ToadSettings.LoadSettings() before the asserts. Finally, I will assert that the reopened page shows 7. That pins down the round trip through the file, not just the memory copy.